The UI test suites for the configuration editor have grown tests that depend on far more than the code under test. They rely on modal dialogs being caught and answered, Crystal Reports exporting a PDF, an external pdftotext process, a real connection attempt to a panel, and full save-and-reread round trips. The suites should keep only tests that check editor behaviour directly and need nothing outside the process. Ctrl-copy should be dropped from the drag test so that it covers the move case alone. The aim is a suite that can be trusted and run anywhere.

The ConfigControl test class now mixes two kinds of test. Some call the control directly and check the tree: split of a loop bus, and moving a device by drag. Others drive whole user journeys through modal windows. The node-dialog test types "Store" into m_otxt_rr20003 and clicks m_obtn_ok from inside a When<CNodeDialog> hook. The consistency-check test clicks the toolbar button, reads the third column of CConsistencyCheckDialog's Results list, then saves and reads the XML file back. The quick-report test exports the CrystalReportViewer's ReportSource to a temporary PDF and starts pdftotext to look for "O410i". The connect test pushes m_obtnOK on CConnectBaseClass and waits for an ErrorDialog. The list test selects an item and calls the non-public OnItemActivate through reflection, then expects the bus nodes to be O410I, O410I, OT410I.

These tests depend on a lot that is not editor logic. That includes whether an external tool is installed, whether Crystal can export on the machine, how a failed connection behaves in the test environment, when modal forms appear, and a protected ListView method. A failure in any of them says little about the editor, so I'm removing these tests rather than making each one sturdier. Stubbing the report engine or the communication layer might look possible, but it would need seams that the production types probably don't have. It would also turn the tests into checks of the stubs.

The same cleanup applies to the sibling suites. In the PanelView tests I'm dropping the open-and-show-tree test and the save-writes-a-value test. In the PanelGui tests I'm dropping the per-node dialog theory, which checks layout rectangles, and the dialog-to-saved-file test. Once those go, the MagicPanelToolbar import there is unused. In ArchiveTests the import name-clash test goes. Answer then loses its oOther callback, because that callback only existed to fill in txtRevisedPnlName, and it now sets eAnswer on every modal form. The summary comment needs updating to match. In the Common tests the save-chain checksum test goes, together with the Ixdalin and Dependency usings it needed.

The drag test currently moves the first device onto otherBus and then copies the new first device with DragDropEffects.Copy. It expects otherBus to hold A and B, with the moved instance first. I'm keeping only the Move call, renaming the test to Dragging_a_device_onto_another_bus_moves_it, and asserting two things. The source bus should still list just "B", and otherBus should hold exactly one node, the same instance as first. Assert.Same on the result of Assert.Single checks both the count and identity, which states the move more precisely than a label list.

The private AllControls helper is only used by the list double-click test, so it goes with it. I still need to search the class to confirm nothing else calls it. The When helper, Open, Bus, Panel, Control and ContextMenu should stay if the remaining tests use them. I need to check which of them, and which usings such as System.IO, become unused after this. The "SaveJob", "ReportJob", "ConnectJob", "ListJob" and "DialogJob" fixtures may now have no users. That is worth a look, but it need not block the change.

What the tests still have to pin down is simple. A move really relocates the node object instead of cloning it. The source bus keeps its other devices in order. The split behaviour keeps its existing assertions on topology and on the labels of each bus. The remaining tests should not open any window that a hook must dismiss.